The web-service wrapper methods (finishing an order, uploading codes flat or as a tree, adding orders, unlinking, replacing and verifying codes) each track their outcome in a local called `flag`. The name says nothing about what it holds, so readers have to trace the method to learn that it means "the server answered with status 200". The same vague name appears in the production-upload helper for the other vendor. I want these locals to say plainly that they mean success, so the code reads clearly. Every method must behave and return exactly as it does today.

Each of these wrapper methods follows the same shape. It builds a request string from the base URL plus an endpoint path such as finishorder, uploadqrcode, uploadqrcodeintegrality, addorders, deleteqrcode, replaceqrcode or verifyqrcode. It declares a boolean `flag` set to false and calls the service inside a try block. When the parsed result has status_code 200, it copies result.message into info and sets `flag` to true. On an exception, it writes a Chinese failure prefix plus ex.Message into info. It then returns `flag`. The other vendor's UpLoadProduction helper declares and returns the same kind of `flag`.

The problem is only the name. `flag` tells a reader that something is a boolean, not what it means. Here it always means the call succeeded, so `success` says that directly. The comment on the finish-order method already has to explain that it returns true only on status 200. A clearer local makes that intent visible in the other methods too, most of which have no such comment.

I could do something bigger. The repeated try/parse/check-200 pattern invites a shared helper that returns a boolean and fills info. I could also return early from the 200 branch and drop the local altogether. Both would touch control flow in about eight methods across two files. That brings a risk of subtly changing what info or the out `data` parameter holds on each path, and I'd rather not take that risk in a readability pass. A plain rename of the local keeps every branch, message string and return point exactly as it is. It is easy to review, and it leaves room for a later refactor if one is wanted. I am also not touching the existing comments. They describe behaviour, not the variable, and the one that mentions "the flag" still reads sensibly.

The main thing to watch with a rename is collisions. In each method I need to check that no parameter or other local is already called `success`. The out parameters here are info and, in some methods, data, and the parsed response is result, so I don't expect a clash. I'll still let the compiler confirm it. A field named success would only be shadowed, not broken, but I'll check that nothing reads such a field inside these methods. I also have to replace every occurrence in each method: the declaration, the assignment in the 200 branch and the final return. If I miss one, either the build fails or a stale reference remains. The compiler will catch these because `flag` will no longer exist.

Besides the service-wrapper methods here, UpLoadProduction in the other vendor's helper gets the same rename so both integration files use one convention. Its logic, the post followed by setting the result to true inside the try, stays exactly as it is. I'm not changing what it does in this pass.

Since behaviour must not move, any tests should pin down the existing contract rather than the name. For a stubbed response with status_code 200, the method returns true and info equals the response message. For a non-200 status, it returns false. When the HTTP call throws, it returns false and info starts with that method's failure prefix followed by the exception text. For the upload and verify methods, data is null on the exception path, because it is assigned null before the try. If those cases already pass, they should pass unchanged afterwards.